Payroll export writes the wrong pay period dates. When I pick "Last Period" on the payroll export form and export, the file carries period start and end dates that are not last period's, even though the rows' hours are for the period I chose. Payroll imports these files by date, so a wrong period date can misfile or reject a whole run. The exported start and end dates should always be those of the period picked on the form. A custom range should print the current pay period's dates.

In the export loop, the form fills nPeriodOffset straight from cbPeriod.SelectedIndex and hands it to PE_UtilFunc.PE_PayrollPP whenever a field asks for the pay period start or end date. The comment there says as much: the selector index itself is the offset. But the selector index is not an offset. cbPeriod_SelectedIndexChanged already turns it into one for the date pickers: index 1 becomes -1, index 2 becomes +1, anything else 0. So with Last Period chosen (index 1), the pickers and the totals cover the previous period, but PE_PayrollPP receives +1 and the date fields print the next period. Index 2 comes out wrong too, as +2 instead of +1, and index 0 stays at 0. Any other index, such as a custom range, passes through unchanged and asks PE_PayrollPP for some later period.

The fix is to convert the index the same way cbPeriod_SelectedIndexChanged does before calling PE_PayrollPP. I could take the dates from the pickers instead, but the comment by the PayPeriodStartDate case is explicit that these fields come from PE_PayrollPP and not the pickers. A custom range is meant to still print real pay period boundaries, not arbitrary picker dates. Keeping that design and fixing only the offset is the smallest change that is clearly right. After it, a custom range falls under "otherwise 0" and prints the current period's dates. I will say so in the comment. I will also reword both comments so they say "offset" instead of "index".

The end date field probably goes through the same nPeriodOffset variable, so one conversion fixes both dates. I still need to look at the end-date case to confirm it does not read SelectedIndex on its own. Duplicating the mapping is not ideal, since the export code and the handler could drift apart again. The comment will point at cbPeriod_SelectedIndexChanged so the link is visible.

The test should drive the real form rather than PE_PayrollPP. The bug lives in how the form feeds it. I will create a department, a group and employee 9411 with totals starting on the first day of the previous period, which I get from Members.GetPayPeriod(-1). I will set the user's PayrollExportCode to "R" under HKCU so the row format is chosen. I will load PE_ROW.xml into the form's PayrollExportMgr through LoadPEXmlFile, and stub the startup packet and logged-in employee. Then I will show the form, which opens on Last Period, and call PerformExport on a temporary file on the UI thread.

The test pins down two things. The only message must be "Payroll export completed successfully.". In the output line starting with "9411,", the second comma-separated column must equal dtTo.ToShortDateString(), the end of the previous period. Before the fix that column would hold the next period's end date. The cleanup matters as much as the test: restore the old registry value or delete it if there was none, restore Members.m_StartupPacket and m_LoggedInEmployee, delete the file, and remove the totals, employee, department and group rows.